In the Jewel arcade game, a new drag is not picked up properly when it starts on the tile where the previous drag ended. After one swap, the mouse is released over the target tile and stays there. If the player then presses that same tile and drags back to its neighbour, the game should record the pressed tile as the active one and the neighbour as the drag target, just as it does for a first swap. Players often swap back and forth like this, so this has to work reliably.

The existing Jewel test waits until every JewelArea holds a jewel that has stopped falling and sits on its area's position. It then presses the `from` tile, moves to `to` with both touch and mouse input, steps, releases over `to`, and checks that the cash text went up by the expected pay. It never tries a second gesture. So nothing covers the case where the pointer is already resting on a tile when the next press begins there. My guess is that JewelController decides what was pressed from a change in pointer position or hover. A press with no movement beforehand would then fail to set `activeArea`. That needs a look in the controller itself, which is where the real fix goes.

For the test, I am turning the settled condition into a local function so I can wait on it a second time after the first match clears and the board refills. I am also moving the press/drag/release sequence into a local `Swap(a, b)` helper, so the second gesture is exactly the same as the first, just in reverse: press `to`, drag to `from`. Copying the loop would make it easy for the two gestures to drift apart.

For the second swap I only assert `Assert.Same(to, jewel.activeArea)` and `Assert.Same(from, jewel.activeAreaDragTo)`, checked right after the release with no extra run time. After the refill, the jewels under those tiles are probably different, so the swap back may not make a match. Checking cash or board contents would be flaky. The selection state is the part that actually shows the bug.